When a floor frame is updated with cUpdateFrame, the additional verticals placed on it do not follow the new shape of the floor. Support studs, additional studs, vertical blocks, ridge studs and members framed along a model line keep their old length and place. This happens when the floor is made wider or the model line is moved. The update should lay each of them again by what it stands by, running to the new rims or along the line's new extent. The existing Revit elements should be kept, so nothing placed by hand is lost or renumbered.

Today AddVerticalElement works out the line for a vertical once, at the moment it is placed. For a support stud it takes the picked element's location line and shifts it along LeftToRight by half the sum of the two symbols' widths, toward the side of the picked point. For any other type it takes AtPoint, the frame's nearest stud moved to the point. It then hands that line to AddVertical. Neither the picked element nor the point is kept. LayAgain re-lays the laid members and the additional horizontals, but it does nothing with Frame.AdditionalVerticalElements. So after an update those beams keep the geometry from when they were placed, while the rims they ran to have moved.

The cause is that the data needed to recompute a vertical is discarded at placement. I want AdditionalVerticalElement to remember what it stands by and where. It gets a StudUID for the picked stud, or for the line a member is framed along. It gets Along, the picked point projected on LeftToRight, kept as a nullable so older stored elements without it are recognisable. It gets End, the end of the stud a ridge stud runs to. The line itself then comes from a single VerticalLine routine that reads the frame as it stands now. AddVerticalElement calls it when placing, and a LayVerticalAgain step in LayAgain calls it again. Using one routine for both keeps a fresh placement and a re-lay from drifting apart.

Another option would be to stretch the existing beams' end points to the new rims. That covers a widened floor but not a framing line that has moved, and not a stud that has itself been re-laid elsewhere. Recomputing from the stored reference covers both. To keep the same element ids, the re-lay should go through the frame's Place, which already takes over a previously laid FramingBeam and honours members kept as deleted. Place is private today, so it has to become internal.

Order matters in LayAgain. The verticals must be laid again before the additional horizontals, because horizontals sit between studs and a support stud may be one of them. Both must come after the laid members, because a support stud shifts off its stud's current line. For edge cases: VerticalLine returns null where the referenced element is gone or Along was never stored. In that case the element should be left alone rather than thrown away. Symbol(stud) can see a null stud, so the width lookup must tolerate that. For a block, the axis is the recomputed line and its items stand side by side around it.

The test helper Shape only builds a 6-wide rectangle, so it needs a width parameter, defaulting to 6 so existing tests stay the same. The new test adds five verticals on the 10-wide floor. It places a support stud and an additional stud, a two-item block of width 0.3, a ridge stud through cInsertRidgeStud, and a member through cFrameByLines along a model line from (9,1) to (9,5). It records the beam ids, widens the floor to 8 and moves the line's end to (9,7), then runs cUpdateFrame.

The test should pin down three things. The vertical ids must be unchanged. The verticals must now span 0.15 to 7.85: the support stud at 2.15, the additional stud at 5.5 and the block's two items at 6.35 and 6.65. There must be a member at 8.15 and the framed member at x 9 from 1 to 7. It should also check that the member at x 8 itself reaches 7.85. The vertical members are filtered by excluding the rim and regular stud positions 0.075, 2, 4, 6, 8 and 9.925.